When a player's device uses a language other than English, delayed push notifications probably come out with a "send_after" time written in that language's month and day names. The push service may then misread or reject the time. The scheduled time should always be written in English, whatever the device's language, so delayed notifications arrive when they should.

Both scheduling paths build "send_after" the same way. One is the path that sets PushUserId on the notification. The other is the template path that sends template_id and include_player_ids. Each takes DateTime.Now, converts it to universal time, adds delay.TotalSeconds, and formats the result with ToString("U"). "U" is the universal full date/time pattern. With no format provider it uses the current thread culture, so on a phone set to another language the day and month names, and possibly the field order, follow that language. I expect the push service parses an English date, so the localized string is the cause.

The least disruptive fix is to keep the "U" format and pass CultureInfo.InvariantCulture in both places. That gives English names, though the string can still differ from what English devices produced before. Switching to an ISO-8601 round-trip format would also remove the culture dependency. I'd still need to confirm the service accepts it, so I'm not taking that route here. The file needs a using for System.Globalization, and the comment should say the output is English regardless of language. A test should run both paths under a non-English current culture, such as fr-FR or de-DE. It should check that the "send_after" string equals the invariant-culture "U" rendering of the same UTC instant.